Scheduled local notifications can fire at the wrong time when a notification's date is not in local time. Their background colour is also always black, whatever colour the caller asks for. Delays should be correct whatever the date's kind, and the requested colour should be used.

Right now the delay for each notification is `notification.Date - DateTime.Now`. Subtracting DateTime values ignores their Kind. If `notification.Date` is a UTC value, or an unspecified one meant as UTC, the timespan is off by the local UTC offset. That makes notifications fire early or late, and some are wrongly skipped by the `TotalMilliseconds < 0` past-date check. I will convert both sides to UTC with `notification.Date.ToUniversalTime() - DateTime.UtcNow`. Local dates convert correctly and UTC dates pass through unchanged. Unspecified dates get treated as local by ToUniversalTime, which matches the current assumption, so no caller breaks. It also stops DST shifts in local time from skewing the result.

Separately, `SendNotification` takes a `bgColor` but passes `Color.black` to `NotificationManager.SendWithAppIcon`. I'll pass `bgColor` through instead. The other parameters (sound, vibrate, lights, bigIcon) remain unused, and I'm not touching them here. Tests should check that a UTC date an hour ahead gives about a one-hour delay, that past dates are skipped, and that the colour passed in is the one forwarded.